When the data investigator opens an ADR binned data file recorded in metric units, speeds appear as feet per second instead of kilometres per hour. The recorded length and weight units already map correctly, but speed does not. Metric binned files should show their speeds in the unit they were recorded in, so readings are not misread.

In OpenDataFileCommand, the AdrBinnedData case reads the header's RecordedSpeedUnits. It maps FileSpeedUnit.MilesPerHour to SpeedUnit.MilesPerHour and sends every other value to SpeedUnit.FeetPerSecond. The length and weight lines follow the same imperial-or-metric pattern, with Feet or Meters and Pounds or Kilograms. So the non-imperial speed branch is probably meant to be the metric one, kilometres per hour. Feet per second is neither the metric counterpart nor, as far as I can tell, a unit the binned header records. I will change the else branch to SpeedUnit.KilometersPerHour.

I am keeping the ternary rather than switching to a full mapping over FileSpeedUnit. It matches its neighbours, and I still need to check whether that enum has more than two values. If it does, any extra value will also become km/h, so an explicit switch might be worth it. The PVR branch and any other place that maps FileSpeedUnit should get the same check. A test should open a metric binned sample through this command and assert that SpeedUnits comes out as KilometersPerHour. An imperial sample should still give MilesPerHour.